Once the bird shows its sad reaction, it stops turning to face things. Later requests to face a direction do nothing, because the idle facing turn is still treated as running even though every tween has been killed. The bird should be able to turn normally again after being sad.

ShowSad clears m_triggerQueue and calls DOTween.KillAll, which stops every running tween in the game, m_idleFacingTween included. The field still holds a reference to that dead tween, though. The doc comment already admits that TurnToFaceVector stays blocked until something else clears the field, so it probably checks whether m_idleFacingTween is non-null before starting a new turn. A killed tween probably never fires its completion callback, so nothing ever resets the field. The simplest fix is to set m_idleFacingTween to null right after KillAll. That way the stored state matches what actually happened.

I could instead swap KillAll for killing only this bird's tweens. That would change how other objects' animations behave, though, and it is out of scope here. I also update the summary comment so it stops describing the blocking. A test should call ShowSad while an idle facing turn is running, then call TurnToFaceVector and check that a new turn starts.